After a new internal order is saved to the MySQL cloud store, asking for the last order entered reads the highest order id in the whole table. With several users inserting at once, that can be someone else's order, so the follow-up work gets attached to the wrong order. The call should return the id of the order this same instance just inserted.

Right now UltimoPedidoIngresado runs SELECT MAX(ped_id) on pedidosinternos through LeerIntNubeMy. That matches the caller's own insert only if no other session inserts in between. The insert method builds an MySqlCommand with parameters like @ped_comentarios and passes it to EjecutarComandoNubeMy, but it discards the server-assigned id. My plan is to keep that id in a field on the instance. I reset it to 0 before each insert and set it from mscComando.LastInsertedId only when the execution returns true, so a failed insert never leaves a stale id behind. I'm assuming EjecutarComandoNubeMy runs the same command object, which LastInsertedId needs, and I still have to check that.

UltimoPedidoIngresado then returns the stored id when it is greater than 0. If this instance has not inserted anything, it falls back to the MAX query, and the empty-table NULL caveat still applies there. The id is a long but the method returns int, so I cast, which assumes order ids stay within the int range. The doc comment in the other store's class must also say that only the MySQL path behaves this way. A test should insert from two instances in turn and check that each gets its own id back, and that a failed insert falls back to MAX.